Several stub methods in the Pocket data layer declare a local variable only to return it on the next line. These include the misc-data methods such as GetMiscDataCount, GetMiscDataRange, UnMarkMiscData, DeleteMiscData and WriteMiscData, plus the device-setting methods GetDeviceSetting and InsDeviceSetting. This adds noise and can draw "simplify" analyzer hints. Tidy these bodies so they read plainly, without changing what any caller receives.

Each of these methods is a placeholder with no logic. It declares a local such as lCount, lRange or lRes, assigns a constant (-1, a new empty List<int>, or false) and returns it right away. The temporary carries no meaning. I'll return the literal directly instead. The values stay exactly the same: -1 for the count, a fresh empty list for the range, and false for the bool methods.

GetDeviceSetting still has to assign outValue = string.Empty before returning, because the out parameter must be set. That line stays. GetMiscDataAndMark has a different body that I'm not changing in this pass. I'm not turning these into expression-bodied members. That would depend on the language version the project targets, and keeping block bodies matches the rest of the file. A test only needs to confirm the return values: -1, an empty non-null list that is a new instance on each call, false for the mutators, and an empty string for the out value. Since similar stubs probably exist elsewhere, the other files getting the same cleanup are worth a look for consistency.